The TacheCron code that turns a bon-number range (PlageBon) into an SQL filter no longer builds against the updated shared libraries. The ConstId constants for the low-bits mask and the shift width now have different names, so every reference to the old CodeMask and CodeBits names fails. The project needs to compile again. The generated WHERE fragments must stay exactly as they are today, because scheduled reports depend on that filter to select the right bons.

PlageBon converts Start and End to long values. It splits each into a low part, masked with ConstId.CodeMask, and a high part, shifted right by ConstId.CodeBits. When Start equals End, it emits an equality test on both parts. Otherwise it emits the masked part equal to s2 and the shifted part between s1 and e1 inclusive. The shared constants have been renamed. The mask is now ConstId.Masque and the shift is ConstId.DecalageDroit, so this file no longer resolves them. The same library update also touches the report option names and the SQLDirectReader callback signature in neighbouring files.

I am doing a straight rename and leaving the logic alone. I could add local aliases for the old names or hard-code the numeric values, but either choice would drift silently if the library changed the values later. Referencing the library constants directly keeps one source of truth. I keep every cast as it is: the long cast for the arithmetic, the int cast for the shift, and System.Convert.ToInt32 for the values written into the SQL text. That way the output stays textually identical. I am not touching the range semantics, including how the masked part of End is handled, because that is outside this update.

A test should build PlageBon filters for a single value and for a real range. It should check that the resulting strings are character-for-character the same as what the current build produces, with the same mask number, shift number, and comparison operators. I still need to check that nothing else in the project refers to the old constant names.